The QTL track's context menu no longer builds, because it still uses the old menu-item interface, IQualaraMenuItem. The rest of the menu code now uses ICrsMenuItem. The track's override needs to match so the track's right-click menu keeps working alongside the plate's entries.

The track's GetMenuItems override returns IEnumerable<IQualaraMenuItem>. It casts the base class's items with CastList<IQualaraMenuItem> and falls back to an empty list of that type. Then it appends the plate's QTL entries from plate.QualaraContextMenu.GetQtlMenuItems. The menu item interface is being renamed to ICrsMenuItem across the project. The base override's signature probably changes with it, so this override stops compiling. I change only the return type, the cast type and the fallback list type. The Plate lookup, the null checks and the AddRange of QTL items stay as they are.

I should check that GetQtlMenuItems now yields ICrsMenuItem. Otherwise AddRange will fail, or will need its own cast. I'm keeping the QualaraContextMenu property name, since it isn't part of this rename. A test should confirm the menu still combines the base items with the plate's QTL items. It should also confirm a non-Plate parent gives only the base items.